The scenes each build their own follow camera, exit sucker and exit activation zone by hand, and the copies have drifted. The tutorial's sucker knows only an "in" animation, while the game's suckers also have "out" and raise doneOut, and the home and tutorial scenes set up the camera differently from the game scene. I want every scene to get these pieces the same way, so that the tutorial exit behaves like the real game's exits and a later fix lands everywhere at once.

Right now the tutorial scene creates "Main Camera" with Build.Add<Camera>, positions it at (0, 12, -8) with a 55° tilt, and attaches a CameraFollow aimed at the player's Control.cameraTarget. The home scene does the same. The game scene builds a bare object, adds CameraFollow and then a Camera, at (0, 14, -7) and 63°. The tutorial exit's Sucker gets a private AnimatorController with only idle and "in" plus the doneIn event, and it sets defaultState to "idle" explicitly. The game scene keeps its own cached controller that also has "out" and doneOut. The "ExitZone" trigger, a 2×1×2 BoxCollider on the Ignore Raycast layer with ActivatedItemTrigger, is pasted three times and only the local offset differs.

I'll move these three builders into the shared Build class. The only things that vary become parameters: the control, the camera position and tilt, and the parent with the zone offset. The game scene already calls a helper, SuckerOn, but it is private to GameScene, so the helper has to live in Build to serve all scenes. The sucker controller stays cached in a static and is shared, which is fine because nothing mutates it after it is built. The shared controller doesn't set defaultState, so I still need to check that "idle", as the first state added, ends up as the default the way the tutorial set it. The tutorial sucker also gains "out", which is harmless if nothing in the tutorial triggers it.

The tests should check, in each scene, that a Main Camera exists with a Camera and a CameraFollow targeting cameraTarget at the given pose. They should also check that every exit sucker's controller answers both "in" and "out", and that each ExitZone has the trigger collider, the layer and the offset it had before.